Superelevation slope rates are currently read as plain ratios: a rate of −0.02 on a 3.5 width drops the edge by 0.07. Designers and the input data give these rates in percent, so −2 should mean −2% and produce that same 0.07 drop. Edge elevations should interpret rates as percent, and the tests should reflect that.

Today `AddSuperElevation` computes each edge's Z offset as width times slope rate. It takes the rate as a ratio in every path: a station that exactly matches a `SuperElevationData` entry, a station interpolated between two entries, and the station at a boundary. The code comment even says the rate is a ratio, not a percentage. The data is authored in percent, so a rate of −2 would sink a 3.5 m edge by 7 m. The fix is to divide by 100 wherever width × rate feeds into Z, in every one of those branches, and to update the comment. I am not changing the stored rates. Interpolation stays linear in percent, so `SuperElevationInfo` keeps the percent values and only the elevation step converts them. I will probably also check any other callers that assume ratios.

The test should pin this down. Use inputs of −2/−2 at station 0 and 6/−6 at station 200. At station 100, assert interpolated rates of 2 and −4, left that way in percent. The left edge Z should be 0.07 and its N 3.5. That shows the rates pass through untouched while the edge heights use the percent conversion.